The test project is about to grow beyond the ZendeDex scan tests. New test classes are coming for WeldeLio and VelriTro. Each of them needs to seed and read HKCU registry values the same way the scan tests already do, and to get at the list control on a form. Today those registry helpers are private to the ZendeDex test class, so every new class would have to copy them. We want one shared place for this support code that every test class uses. The existing scan tests should keep checking exactly what they check now.

The ZendeDex scan tests hold two private static helpers, SetValue and GetValue. Each one opens a key under Registry.CurrentUser, touches one value and closes the key again right away. The comment on them says why: closing the key each time lets the test process and the program see each other's values. The two scan tests use these helpers to seed CurrentWlan and wlan.updated. They use them again to check the values the program leaves behind, such as the HomeNet entry, wlan.updated, and the two CHTI.CHTL flags under HTC\Manila.

The need comes from the tests that are about to be written. The WeldeLio tests seed many Manila and WeldeLio values and read back settings such as ComboCellMode. The VelriTro tests must wipe whole key trees to simulate a fresh machine, then read back what a first start writes. Both need the same close-each-time behaviour, and both need the single SenseListControl on a form. Copying SetValue and GetValue into each class would let the copies drift apart. So I am moving them into a shared static TestSupport class with short names, Set and Get. I am also adding DeleteKeys and ListOf there. Each test file pulls these in with a using static directive, so calls stay short and read the same in every class. I thought about a common base class instead, but the VelriTro tests already implement IDisposable with their own setup. A static helper class avoids forcing every test into one inheritance shape.

One behaviour changes on the way. The old GetValue called k.GetValue on whatever OpenSubKey returned, so a missing key threw a NullReferenceException. The shared Get returns null when the key does not exist. That matters for the fresh-machine tests, where a key may legitimately be absent, and it turns a crash into a clear assertion failure. For the ZendeDex tests nothing changes in practice, since every key they read is written first. DeleteKeys passes false for throwOnMissingSubKey, so deleting a tree that was never created is harmless.

Beyond moving the helpers, this file only needs its call sites renamed from SetValue and GetValue to Set and Get, plus the using static line. The local Sorted helper is specific to the scan assertions and stays where it is. The expected strings, the regex for the three appended scans and the integer checks all stay the same. I must keep the boxed int comparisons working, which they do, since Get still returns object.

The scan tests themselves pin down that nothing regressed. Scanning still writes both access points under their double-semicolon names, appends three readings to the HomeNet value, and sets wlan.updated to 1. IsLookingForWifi is still 1 and WifiWasAlreadyOn is still 0. An empty scan still clears the list and marks the update. In the new test classes, Get returning null for a missing key, and DeleteKeys tolerating absent trees, will be exercised by the fresh-start cases.